In the ManuPlan form, if I stop a plan under one worksheet, then select a different worksheet and save, the stopped status is not kept in the database. Status changes made to a plan should survive a save no matter which worksheet has focus when saving.

In the test scenario I open the form on worksheet MP-W2, focus plan MP-P1, click lbiStateStop and confirm with Yes, then focus MP-W1 and click lbiSave. The test then expects the Status column of MP-P1 to be 3. The failure probably comes from how save collects the pending plan edits: it likely looks only at the plans of the worksheet that is focused, or the stop changes only an in-memory row that gets dropped or reloaded when the focus moves. I still need to look at the save and focus-change paths in the form to confirm which it is.

Whatever the cause, the fix should make save write every modified plan, not just those under the current worksheet. Reloading data on a focus change must not discard unsaved edits. I will add the test described above, which pins down that the stopped status persists through a worksheet switch. I should also check that the existing failed-save test still passes, so a failed save keeps the changes and leaves the database unchanged.